The document-save routine in this entry form is hard to read and behaves unhelpfully after a save. Two different journal operations share one overloaded name. One takes only the old document number. The other queues the full set of entry lines with the new number. Nothing at the call site tells you which is which, or why the first must run before the second. After a save succeeds, the form also reloads the current module instead of just telling the user the save worked. The save logic should read unambiguously, and a successful save should show a short confirmation status.

Both save paths queue their journal work through `documentLoader.WriteJournal`. On a new save there is one long call. It passes the three captions, `amount`, `discount`, `batchCode`, `location`, `number`, `saveTime`, the edit values and `JournalWriter3.DefaultJournal`, and it threads `cetak_voucher` by ref. The edit path first calls `WriteJournal(documentNumber, ref writer)` with the old number. It then makes the same long call with the new number and `cetak_voucher_edit`, and queues `historyLogger.BuildUpdateCommand` only when the numbers differ. After a successful run, both branches call `ApplyModeState` and `CloseMatchingForms`, then `ValueConverter.RefreshModule(UiHelper.CurrentModule)`. The edit branch also calls `SetProgress(100)`.

The problem is naming, not logic. The two-argument overload works on the document identified by the old number, probably its header. The long overload writes the entry lines. Sharing one name hides that difference, and it hides why the comment insists the old-number call comes first. I'll give the short one a name that says it writes the header. I'll give the long one a name that says it writes entry lines and that its output depends on the mode-driven arguments. The same sweep renames the other forms' variants as well. `PostJournal` becomes a with-tax entry-line writer. `EntryEditForm5`'s `WriteEntries` splits into two distinct names. `CheckCredit` and `UpdateReferences` also get clearer names. The names in this form need to line up with those.

I could keep the overloads and lean on comments, which the file already does. That doesn't help anyone navigating the call sites or searching for usages. Those comments would still be needed to explain what each overload does. Distinct names also stop a future edit from silently binding to the wrong overload when arguments shift.

For the post-save step, refreshing the whole current module is heavier than the moment calls for. What the user needs is confirmation. I'll replace it with a status message drawn from `UiHelper.LocalizedText19`, which is probably the localized "saved" text; I should confirm what it holds. `DocumentEditForm5` makes the same swap, away from its list refresh, so the forms behave alike. The status call stays in the same spot, after `CloseMatchingForms`, in both the new and edit branches. `SetProgress(100)` stays only in the edit branch, as it is now.

Edge cases come down to preserving behaviour exactly. The argument lists must stay byte-for-byte identical, including the repeated `string.Empty, 0` filler slots and the ref counters. The header call must still run with `documentNumber` before the entry lines are queued with `number`. The history update must still depend on `!documentNumber.Equals(number)`. The `result == -2` branch is untouched. Outside this form, the methods have to be renamed where they are defined in the loader/writer class, and every other caller updated. I need to check whether `RefreshModule` still has any callers once this form stops using it, and that `LocalizedText19` exists on `UiHelper`.

A test should pin down that a new save and an edit produce the same queued commands, in the same order and count, as before. On edit, the header write for the old number must precede the entry lines for the new one. The history update command must appear only when the number changes. After a successful save, the status message must be shown and no module refresh triggered, in both branches. Progress must reach 100 only on the edit path.